When picking up a stack from the world, the quantity prompt opens in the same frame as the press that started the take. Without care, that press would be read as the prompt's first answer. Today each caller guards against this on its own: the count asker and the item drag each keep a note of the frame the question was asked in. That duplication is easy to get wrong for any new caller. The prompt should ignore its opening frame by itself, so every caller gets the same behaviour without extra bookkeeping.

Right now UWCountAskUw2 records miBegunFrame in Begin and skips its Update when the frame matches. UWItemDrag does the same thing with miCountAskedFrame: while asking, it returns true early on that frame. Both exist for one reason. A world take calls Begin during the press's frame, before the prompt is polled, so the same key or click could otherwise be consumed as input. The guard is really a property of UWCountPrompt. Any caller that forgets it would read the opening press as an answer.

I am moving the frame stamp into UWCountPrompt.Begin, set right after the input and digits are reset. I am checking it in the prompt's update path, after the cancelled check and before fRefresh. On that frame it returns Outcome.Running, which matches what the callers effectively did before: nothing happens and the prompt stays open. If the input was already closed, Cancelled still wins, which seems right. Then I delete both caller-side fields and their checks.

In UWCountAskUw2, the hold's ReleaseAfter already runs before the early return, so losing the frame check there does not change the hold. The prompt now reports Running for that frame, and nothing ends. UWItemDrag's early return used true, meaning "still asking". That lines up with Running, but I should confirm its code after the early return maps Running to true. A test should begin a prompt and poll it in the same frame with a confirming key down, and expect Running. It should then poll on the next frame and expect the answer taken.